The install framework's backup and version-reading code is very hard to follow because key members have short, meaningless names such as hkt, hku, hjr, hjq, hjs, hkr and hks. The name hkt even means two unrelated things: it builds a DLL path and it wires up a backup handler. The file also imports namespaces it does not use. Maintainers need readable names that say what each callback, helper and cache does, and a clean import list, so the backup flow can be reviewed and changed safely. Behaviour must stay exactly the same.

In this class, the assembly-version code gets its file name from hkt(product, location). The backup routine calls hkt(inInstallInformationProvider) to attach the handler and hku in the finally block to detach it. Along the way it invokes three delegates. hjr returns the backup container. hjq decides whether to go on to the organization browser. hjs runs the reference-path step. The two static properties cache their results in hkr and hks, which are nullable fields. None of these names says anything about its role, and hkt is overloaded for two different purposes, so a reader has to jump to each definition just to follow one method.

I am going to rename by role. The path builder becomes getDllPathForSetAssembly and the handler hookup becomes WireUp_ForBackup, which settles the overload. Its counterpart becomes WireDown_ForBackup. The delegates become OnApplicationBackupStart, OnContinueCustomBackupActionRequest and OnBackupFinished. The caches become cachedCheckResult and cachedCheckValue. I rename rather than wrap the old members in new ones. A wrapper would keep the meaningless names in the codebase and leave hkt ambiguous. The declarations probably sit in another part of this class or in a shared partial, so they have to be renamed there in the same step. Otherwise nothing compiles.

The same short-name problem reaches other files that use this class, and they must change together. The uninstall routine also calls an hkt(uninstallHandler) overload, which should become WireUp_ForUninstall. The IIS site code calls Instance.hiz, hja, hjb and hjc, and these map to the OnContinueIISSiteInstallation, OnRetryIISSiteInstallation, OnContinueIISSiteInstallationFailed and OnIISSiteRequestApplicationPort callbacks. The public Backup method should call _doInstall instead of upg_Backup, and the install path should call StartInstallation instead of upg_Install. I also need to search the whole project for any remaining uses of the old names, including reflection or string references, which is probably unlikely but worth checking.

Some imports are dead. Helper.Generic, PluginLauncher, Related, SPE, InstallFramework.SalesLogic, the InstallRobots namespaces and Localization are probably unused here, so I will drop them and let the compiler confirm. In other files, two imports of Definitions and Debugger should become using static, since those are types rather than namespaces. That file also needs the SupportKeyDebugEntity and ExecutePluginAppendName constants declared, because DebugToEntityEnabledFlag's default uses SupportKeyDebugEntity.

Behaviour has to stay identical, and the edge cases live in the caching properties. Each one writes its default into the cache before reading the registry: false for the Azure switch and 8 for the parallelism value. Any exception is swallowed, so the default stays cached and the registry is never read again, whatever product later calls pass. Parsed parallelism values are taken as they are, with no range check. In the backup flow, the early exit after OnContinueCustomBackupActionRequest returns false still returns installSuccess. A full run still returns backupContainer.ReturnCode. The wire-down in finally still runs on every path, including the silent run. I will keep all of this as it is.

Tests should pin these points before and after the rename. For MaxDegreesOfParallelism, a missing key returns 8, and a second call does not re-read the registry even after the key changes. For the Azure switch, a true flag with a blank API value gives false. For the backup routine, a fake handler should observe that its hookup and teardown are both called even when the run is silent or exits early. The tests should also confirm that the return code matches the container on a full run and installSuccess on the early exit. A version-read test should cover the case where the target DLL is the executing assembly itself.